When pedestrian settings are saved and one of the checks fails, changes queued for other sites have sometimes already been pushed out. Those are the "apply to all sites and lanes" changes and the marking of other sites' outputs as stale. So a rejected save still changes other sites and discards their results. A corrected re-save can also apply the same changes a second time. Queued changes to other sites should take effect only when the whole validation succeeds. A rejected save should leave them pending so the user can fix the error and save again.

In DoValidateChanges the validation runs as a chain of checks. Each one shows a message and returns false at the first error. Early on, right after the roundabout pedestrian check, the method loops over allSitesAllLanesList and calls ApplyToAllSitesAllLanes on each value, using the dictionary key as the argument. It then walks siteIDs, skips the current site, and for every other matching site calls RemoveOutputset(true, true, true) and NotifyChangesSubmitted(true). After that come many more checks. Partway down, before the signalised slip lane crossing checks, both lists are cleared. Further checks follow before the final return true. The summary comment says openly that a later rejection leaves the other sites' changes applied.

That ordering is the problem. Any failure after the apply block has already modified other sites and thrown away their outputs, even though this dialog's own save is refused. It gets worse for a failure between the apply block and the clear. In that case the lists still hold their entries, so the next save attempt runs ApplyToAllSitesAllLanes again and removes outputs again. Applying once, and only on success, is the behaviour I want.

The simplest fix is to move both blocks, the apply loop and the siteIDs loop, to the very end of the method, after the last check and just before return true. The two Clear calls go directly after them. I considered undoing the applied changes on failure, but there is no inverse of ApplyToAllSitesAllLanes or RemoveOutputset available here, and rollback would be fragile. Another option is to leave the block in place and move all the later checks above it. That would reshuffle a lot of unrelated validation, and the result would be the same as relocating one block. Nothing in the checks between the old and new positions appears to read allSitesAllLanesList or siteIDs, so moving the block should not change what they see. I still want to confirm that by scanning the middle section before I finish. I will also rewrite the summary comment so it says pending changes stay pending on rejection.

On edge cases, the null guards on both lists are kept as they are, and the current site is still skipped in the siteIDs loop. Ids with no matching site are still ignored. The Clear calls keep their existing form and have no null guard. Whether both lists are always non-null by that point is worth a look while I am here, because now every successful save reaches that line. The cast to IApplyToAllSitesAllLanes behaves as before. Now that it runs last, a bad entry would surface only after every check has passed.

A test should set up pending entries in both lists and force a failure in a late check, for example a slip lane crossing error. It should then assert that the other sites keep their outputs, that NotifyChangesSubmitted was not called, and that both lists still hold their entries. A second case should fix the error, save successfully, and assert that each pending change is applied exactly once, that the current site is not touched by the siteIDs loop, and that both lists end up empty.